The Douyin live-room message handler that decodes protobuf batches is hard to read and maintain. Its variables have meaningless names such as `Vvs` and `vvv`. Each message case first constructs an empty message object and then overwrites it straight away with the parsed one. The social-message case reuses the name of the like-message variable and ends with an empty `if` block. The handler should read clearly, with descriptive names and no wasted allocations or dead code, so the next person adding a message type can follow it. What it sends over the socket and prints to the console must stay exactly the same.

When the response content-type is "application/protobuffer", the handler parses the body into a `DouyinApi.DYDM` called `Vvs`. If it has no messages, it prints the whole object. Otherwise it loops over `Vvs.Messages` with a loop variable `vvv` and switches on `Method`. Every case follows the same pattern: `new DouyinApi.XMessage()`, then reassignment from `XMessage.Parser.ParseFrom(vvv.Payload)`. The first allocation is never used, so it is pure noise. The "WebcastSocialMessage" case declares `likeMsg` as a `SocialMessage`. That compiles only because each case has its own braces, and it misleads anyone reading. It then checks `likeMsg.User != null` with an empty body, which does nothing.

I'm going to rename `Vvs` to `batch` and `vvv` to `message`. In each case I'll collapse the construction into a single `var x = ...Parser.ParseFrom(message.Payload)`. In the social case I'll rename the variable to `socialMsg` and drop the empty `if`. I considered pulling each case into its own helper method, or a dictionary from method name to handler. That is a bigger restructure than the problem needs, though, and it would widen the scope beyond tidying this file. Keeping the switch keeps the shape familiar.

Behaviour has to stay the same. The chat case still sends "msg" joined with '\0' to SecUid, Nickname and Content. The member case still sends "join" plus the nickname. The gift case still prints the message and goes on with its `Gift != null` branch, which I'm not touching beyond the parse line. The room-seq and like cases still parse and discard. That parse still matters, because `ParseFrom` throws on a malformed payload, and removing it could change how errors show up. I'll keep those parses even though their results are unused. Removing the empty `if` can't change anything, since accessing `User` on a parsed message has no side effects. I need to check that `message` doesn't shadow another identifier in the surrounding method. `memoryStream`, `response` and `socketSend` are the names visible here, so it probably doesn't collide, but I'll confirm before building.

No other files should need changes, because these names are all local. The `default` branch stays as it is.

A test would feed a hand-built `DYDM` containing a `ChatMessage` and a `MemberMessage`, capture what `socketSend` receives, and assert the exact byte strings with the '\0' separators. It would also check that an empty batch is printed rather than iterated, and that a `SocialMessage` payload is parsed without anything being sent.